When saving customer-management settings, the option for whether the card takes precedence when grade and card are linked is not stored correctly. The saved value ignores what the user ticked, so the setting never reflects their choice. It should persist the checkbox's actual state.

The save routine writes each checkbox to its parameter through sys_Para_LstBF, and most lines pass the control's Checked property. The call to SET_K_DengJiHeKaJinMaGuanLianShiShiFouYiKaWeiZhu is different: it passes chkCard.Enabled. Enabled says only whether the control can be interacted with. It may also depend on other options such as chkCardAndGrade, though that still needs a look. Either way it has nothing to do with whether the user ticked the box, so the stored value is wrong whenever the two differ.

The fix is to pass chkCard.Checked, matching the neighbouring calls. I should also check the load path, so that when the form opens, the stored value is assigned to chkCard.Checked and not to Enabled. A test should cover a disabled but checked box and an enabled but unchecked box. In both cases, saving and reloading should keep the ticked state.